Loading a folder's assets fails when it contains a file whose name is shorter than the extension being checked, such as "a.x". Such files should simply be skipped, while images, SVG/text art, sounds and JSON keep loading as before.

In LoadImageControl's folder walk, each file that is not a folder gets its extension checked by taking `thisFileName.Substring(thisFileName.Length-4, 4)`. For a name under four characters, like "a.x", the start index is negative, so Substring throws. That aborts the coroutine and the rest of the folder never loads. LoadSoundControl has the same pattern for ".ogg", and LoadJSONControl uses length 5 for ".json", so names under five characters break JSON loading there.

I could add a length guard before each Substring, but lowercasing and calling EndsWith says the same thing and cannot go out of range, so I'll use it in all three loaders. Matching stays case-insensitive, as before. Tests should put short, unrelated files such as "a.x" next to the real art and sound assets, and "a.md" in a users folder, then check that loading still finishes and picks up the expected files.